The Document module still imports the WorkFlow and WorkFlow.BizLogic namespaces even though this code no longer needs them. Its import of WBizLogics.CEnum also has to match how that member is now declared. The module should compile cleanly without those leftover imports, and its behaviour should stay the same.

Right now this file imports WorkFlow and WorkFlow.BizLogic and pulls in WBizLogics.CEnum with a using static, which only works if CEnum is a type. I want to drop the two workflow imports so the Document code carries no dependency on that namespace. I also want to import CEnum as a plain namespace, because it is probably now a namespace rather than a class. A using static would not compile against a namespace, so keeping it is not an option. Before removing the workflow imports, I still need to check that nothing in this file resolves to a WorkFlow type.

The CEnum switch still needs checking. Enum types that were reachable unqualified through the using static stay reachable unqualified through the namespace import. I need to go through every use in the file and confirm each one still resolves. The same cleanup reaches other files. There, unused HtmlAgilityPack and Nucleus_GateWay sub-namespace imports go away, and the (int) casts on oTools.Native in the GetData calls are dropped. DocumentTools is also fully qualified as Utilities.DocumentTools, probably to avoid an ambiguous name. The main check is that the solution builds, and that the document screens still load their data as they did before.